The DSN import runs its INSERT and UPDATE statements as if they were queries that return rows. Each call opens a data reader that is never read or closed. On the same connection that can leave a reader open and block later commands. It also hides whether the write did anything. Every data-modifying statement in the import, including the dependent-child updates and the T_HST_DADSU child-count copy in this file, should run as a plain non-query command.

Right now this file updates the employee's dependent-children data. It then copies the child count into the current T_HST_DADSU row, and its insert path does the same. Every one of these commands ends with ExecuteReader(). The returned IDataReader is thrown away. The using block disposes the command, but nothing disposes the reader. With OLE DB-style providers a reader left open on a connection can stop the next command from running on that connection until the reader is collected. It is also simply the wrong call for UPDATE and INSERT.

The direct fix is ExecuteNonQuery(), which runs the statement and opens no reader. I could instead wrap each ExecuteReader() in a using block. That closes the reader but keeps the wrong intent. ExecuteNonQuery() also returns the number of rows affected, which becomes available if we later want to check it. The parameters stay as they are and the surrounding try/catch stays in place, so error handling does not change.

The same pattern shows up across the import: the contract, post, seniority, convention, address, cumul and tarification writes. Those have to change in the same way, or the connection problem stays. The tarification lookup needs a related fix. It calls Convert.ToInt32 on an ExecuteScalar result, and MIN() over no rows returns DBNull. It should return 0 in that case. A test should import one employee whose update and insert paths both run on a single connection. It should confirm that each command after this one succeeds and that T_HST_DADSU ends up with the expected NbEnfant.